When the paddle grows or shrinks, its ends move but the two side segments stay where they were. They end up in the middle of a long paddle, or hang past the ends of a short one, so balls bounce off them wrongly. Separately, a ball attached off to one side of the paddle is still snapped onto its top. The side segments should follow the ends, and only balls within the paddle's width should be seated on top.

The Span setter scales actor.VectorToA by the ratio of the new span to the old one, and it scales attached-ball offsets the same way. It never touches leftSideActor or rightSideActor, so those segments keep their old positions while the ends move. The distance each end moves is exactly the old VectorToA times (ratio − 1). I can work that out before scaling VectorToA, then subtract it from the left segment and add it to the right one. Recomputing each position from Position ± half-span would also work, but that would mean hard-coding the inset here. Shifting by the delta keeps whatever inset the segments already have. A test should check that after a grow the segments sit 4 inside the new ends.

The attach check uses ||. With a finite span, any X is either left of the right end or right of the left end, so the condition is always true. It should be && so that only a ball within the paddle's width is seated on top.